On Linux under Mono, double-clicking a PDF or clicking the external link on an article's catalog data does not open anything and shows an error. Files and addresses should open in the system's associated program on every platform, the same way everywhere.

The account card here writes the summary to a file under `CLOgolne.SciezkaRaportow`. It then branches on `PlatformID.Unix`: on Unix it calls `xdg-open` with the quoted path, and elsewhere it calls `Process.Start(path)`. The same branch is copied into the external-service lookup. It also exists as an internal `OtworzWSystemie` helper in the article list class. The catalog data page has no branch at all. It sets `StartInfo.FileName` to the temp PDF and calls `Process.Start` on the link URI. Under Mono, neither call reaches `xdg-open`, so both fail into their catch blocks.

I am moving the helper into `CLOgolne` in `SelroTro.Ogolne` and making it public. An internal method on an article class cannot serve the services namespace without an odd dependency. Every caller then uses that one helper, including this file, the services file, the list class and both calls on the catalog page. The existing try/catch around the catalog calls stays, so real failures still report. Paths with spaces keep working because of the quoting. Files that no longer call `Process` lose their `System.Diagnostics` import. The list class needs `using SelroTro.Ogolne`. This file probably does not, since it already uses `CLOgolne`, but I will check whether its `System.Diagnostics` import is still needed. A test should select the PDF and click the link, then assert that no message box appears.